The final blow in a training boss fight is not covered by the game's tests. When a revive's attack brings the Demon King's health to zero, the player should see the top-ten reward window listing Gold 50. Their gold should be credited with it, after the revive's cost. The boss should count as dead. Closing the reward window should end the fight cleanly: the tip "The boss fight is over." appears, the window goes away, and the boss list is requested again. Without a test, this end-of-fight path can silently break.

The existing fight tests in this class open the hub, enter the Demon King's fight through Training_Btn_Through, and wait until the boss server has received another 10222 before acting. None of them reaches the point where the boss dies. In the scripted fight, three hits of the boss's 10000 are already dealt, so the attack that follows a revive is the fourth and kills it. The fake server's replies for that, which I believe are 10241 and 10252, probably need a look, or need extending in the fixture, so that the kill pushes the top-ten reward.

I'll trigger the kill by clicking BossFighting_Btn_Revive rather than the plain attack, because that reuses the existing revive flow and checks that a revive's attack counts as a real hit. I snapshot gold after the fight opens. The expected end value is gold - 2 + 50, since the revive probably costs 2 gold and the reward adds 50. I wait with StepUntil instead of asserting at once, because the reward arrives asynchronously. I also assert that CombatBossMgr reports IsBossDie. For the reward row I check the name and number labels of the first BossFightRewardTen_Item_Reward(Clone) row.

The ending matters as much as the reward. I record the count of sent 10220 requests, wait until no window is animating, and close the reward window. Then I wait for the tip "The boss fight is over." and for two more things: the reward window is hidden, and a new 10220 has gone out. The boss socket should be closed at this point. The test only shows this indirectly, through the return to the boss list, so any socket bookkeeping in the fight manager still needs checking. CloseHub finishes the test so later tests start from a clean state.